Searching collection types by maximum amount breaks when the server or request runs under a culture that writes decimals with a comma, such as many European locales. The amount filter then goes into the generated stored-procedure call as something like 1234,5, which SQL reads wrong or rejects, so the search errors out or filters incorrectly. Decimal filter values should always reach the database in the invariant format, with a dot as the separator, whatever the user's regional settings. The same flaw affects other models with numeric range filters, such as benefit amounts, tax rates, property class rates and phone values.

Search() builds one EXEC string by concatenation. For each filter that has a value it appends a named parameter, passing the value through Utils.valNull, with the second argument true for the numeric filters, which probably means it is written as an unquoted numeric literal. MaxAmount_1 and MaxAmount_2 are nullable numbers turned into text with plain ToString(). That call uses the current thread culture. Under a culture whose decimal separator is a comma, a value of one and a half becomes "1,5". Placed unquoted in the argument list, the comma reads as another argument separator, so the call is malformed or binds values to the wrong parameters. Under en-US nothing goes wrong, which is probably why this has not surfaced until now.

The fix is to format these two values with CultureInfo.InvariantCulture, which means importing System.Globalization. I use the null-conditional form with a fallback to an empty string rather than casting out .Value. The HasValue guard already keeps nulls out, so this only keeps the expression well-typed and consistent across all the models I am touching. The alternative the code hints at, rewriting Search() to use real SQL parameters, would change the contract with whatever executes this string, which is far more than this fix needs. EntryID and CurrencyFK are integer keys with no decimal separator, so I leave them as they are. The other models with the same pattern (benefit MaxAmount, TaxRate, PropertyClassRate, Phone) get the identical treatment. Other generated models probably need a search for the same ToString pattern on decimal or double fields.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, set MaxAmount_1 to a fractional value, and assert that the output contains "@MaxAmount = " followed by the dot-separated number. It should also check that MaxAmount_2 maps to @MaxAmount_Ex, and that when neither has a value the string has no amount parameters at all.